The transport document cell in job detail still relies on old per-call services and a global session singleton. It uses them to look up the document number, to check whether the current job is started, and to send activate/deactivate changes. The app now routes this through the shared session. This cell needs to follow suit so that toggling a document's active state keeps working: it is blocked while the selected job is processing, and otherwise the new state reaches the backend.

The setter for the document info fills in a missing DocumentNr by creating a fresh EbaInfoService and looking the document up by WfnNr. The toggle handler reads Session.Instance.Job.Status against JobStatus.Started. It flips btnActivated.Activated. It then sends the whole info object through a new ProtocolService's ActivateDeActivateTransportDocument. The route-detail cell and JobProcessHelper are moving to AppDelegateCommon.SharedInstance.Session, SelectedJob.JobStatus, JobStatus.Processing and the button's Selected property, so this cell is now the odd one out. I take the session as the single entry point, as the route cell does, instead of keeping a local service instance.

The lookup uses Session?. so a missing session leaves DocumentNr null instead of throwing. The job check uses SelectedJob?., so with no selected job the toggle proceeds. The send becomes ActivatedEba with the active flag (!Deactivated), DocumentNr, RouteId and WfnNr. The model gains getters for RouteId and WfnNr and a Deactivated property mapped onto IsActive. Since Deactivated is now a plain bool, the `!= null` guard before sending is always true. Failures still go only to debug output. A test should cover three things: while the selected job is processing, the button is forced selected and nothing is sent; otherwise, Deactivated ends up as the inverse of the prior Selected state; and ActivatedEba receives the matching arguments.